The property grid control's event handlers for its grid are still named after an old control name ("gridProperties1"), while the grid field itself is called `grid`. That mismatch makes the code confusing to read and search. The handlers, their designer wiring, their internal callers and the test that looks one up by name should all use names that match the grid they serve.

Today the control's grid field is `grid`, but its CellEndEdit and CellDoubleClick handlers are called gridProperties1_CellEndEdit and gridProperties1_CellDoubleClick. That is the pattern you get when handlers keep the name of a control that has since been renamed. The designer file subscribes `this.grid.CellDoubleClick` and `this.grid.CellEndEdit` to those names. Two places in the control call the edit handler directly to commit a value: the enum list selection handler and the handler that applies edited text when it isn't canceled. I'm renaming both handlers to grid_CellEndEdit and grid_CellDoubleClick, the names the designer itself would generate for `grid`. Their bodies stay as they are, so behaviour does not change.

A rename has to reach every reference, or the build breaks or a test fails at runtime. The designer subscriptions and the two direct calls to grid_CellEndEdit are compile-time references, so the compiler will catch any I miss. The test is different. It finds the double-click handler by reflection, through GetMethod with BindingFlags.NonPublic | BindingFlags.Instance, using a string. If that string keeps the old name, GetMethod returns null and the test fails only when it runs. So the string has to change too. With it updated, the test still pins down that a header double-click (row -1) leaves `Running` unchanged and that a real double-click toggles it. I'll also search the rest of the project for the old name in any string.